The graph content type used for the monthly and yearly document graphs is called "Jobs", but what it really counts is rows in the documents table. The name misleads anyone reading or extending the statistics code, and it sits oddly beside Pages, Cost and Users. I want the content type renamed so its name says what it counts. The graphs must show the same numbers as before, and graphs that are already cached must stay valid.

Today the month and year views in the graph-building switch ask GraphGetDataByMonth for GraphContentType.Jobs three times: the main series, the colour-only series and the large series. The single-graph "year" case asks for it once more. Inside GraphGetDataByMonth, Jobs maps to count(*) over Tables.Documents, so the value is a document count, not a job count. I'm renaming the enum member to Documents and pointing every caller at the new name. That covers the month and year cases here, the cache-key branch and the valueSql selection. A plain rename is better than adding a second member that aliases the first, because two names for one thing would leave the same confusion in place.

The main edge case is the cache. The key is built from a suffix, and I'm deliberately keeping the literal "-Jobs" for this content type so that entries already cached within the four-hour CachingLifeTime still hit after deployment. The comment above valueSql still says "Jobs", so it probably wants updating too. In GraphGetModelByMonth, the call passes named arguments includeMonthly and includeAnnual. Those names don't seem to match the parameters colorOnly and printed, so I'll switch that call to positional true, false while I'm touching it. Other callers of the enum probably exist elsewhere and still need a look. A test should confirm that the month and year views return the same counts as before, and that the cache key for this content type still ends in "-Jobs".